When the user chooses PDM > Disconnect, the app should go offline cleanly. Today the link's close that follows the requested disconnect is treated like an unexpected dropped connection: it is logged as "🚨 Device disconnected" and fires the connection-dropped state event. That can knock the app out of the offline state the user asked for. A close the app requested itself should not count as a dropped link.

Right now DisconnectDevice only logs and calls CommService.DisconnectDevice. When the status callback later reports DeviceStatus.CLOSED, the coordinator clears the connection gate flags, logs "🚨 Device disconnected", and raises PDMStateEvent.ConnectionDropped every time. It cannot tell a close it asked for from a real loss of link. So after UserChosenToGoOffline the app reaches WorkingOfflineState, and then the asynchronous close arrives and is handled as a drop, which probably moves it somewhere else.

I'll keep a flag that records a requested disconnect. DisconnectDevice sets it before calling into CommService. The CLOSED branch reads it, clears it, logs a plain "disconnected on request" line and skips ConnectionDropped. The state that asked for the disconnect handles its own transition. The flag is volatile rather than guarded by _connectionGateLock. It is a single bool, written from the UI path and read from the comms callback, and it doesn't need to be atomic with the gate fields. One edge case: if a requested disconnect never produces a CLOSED, the flag would stay set and swallow the next real drop. Clearing it on CONNECTED avoids that. In the test, after going offline I'll wait long enough for the close callback to arrive, then assert the state is still WorkingOfflineState before going back online.